The intersection and distance helpers in GameController wrap one-line calculations in temporary variables and an if-block. That makes them harder to read than they should be. They should be simplified so they read plainly, with exactly the same results for every input, including the boundary where distance equals the summed radii.

CheckIntersect today sets a local flag to false, flips it to true when Vector3.Distance between the two centres is at most c1rad + c2rad, and returns the flag. That is just the comparison itself, so I'll return the boolean expression directly. I keep the comparison as less-than-or-equal, so touching circles still count as intersecting. CheckDistance stores the x-z plane Vector2.Distance in a local before returning it. Its comment about ignoring height while a ship sinks still holds, so I keep the comment and return the expression directly. The MoveTo temporary in ShipController gets the same treatment.

This is a pure refactor. Neither signature changes, so callers need no updates. I'm not switching to squared-distance comparisons: that would change the floating-point behaviour near the boundary and goes beyond a readability cleanup. A test should pin down the equality boundary in CheckIntersect, and confirm that CheckDistance ignores differences in y.